The background updater this form talks to is being replaced by a new update-check and notification component. Today the form still compiles against the old notifier's namespace for registry constants and event argument types. The settings page must keep reading and writing the same automatic-update and recommendation-notice options that the new routine reads, so the user's choice still decides whether updates install automatically, only notify, or are not checked. Other code in the application also needs to be able to open the settings page directly, which it cannot do today.

Right now the form imports ECNotifier and uses ECNotifier.Constants for REG_KEY_OPTION, REG_VAL_OPTION_AUTOUPDATE and REG_VAL_OPTION_RECOMMEND. It uses them when it builds the settings panel and when the radio buttons write their Tag value through RegistryHelper.SetValueHKCU. The handlers OnLogEvent, OnTargetUpdated and OnInstallEvent take ECNotifier.LogEventArgs, UpdateEventArgs and InstallEventArgs. ShowSettingsPage is private, so only the form itself can open the "設定" tab.

The new component lives in the SeldaLor namespace. It has its own Constants class, with REG_KEY_OPTION under Software\BRILATRO\ESTARTCenter\Option and the value names "AutoUpdate" and "Recommend". Its SeldaLorController raises LogEvent, TargetUpdated and InstallEvent with SeldaLor's own event-args types. The form has to move over completely. If the using were switched but the fully qualified ECNotifier.Constants references were left in place, the form would keep pointing at the old names. So I swap the using and every qualified reference, including the three handler signatures, so they match the controller's EventHandler<T> events. I keep the full qualification rather than dropping to bare Constants, because this namespace may have its own Constants type and I don't want an ambiguity.

The value semantics matter more than the rename. The settings page treats 0 as automatic, 1 as notify only and 2 as no check, and it defaults to 0 when nothing is stored. SeldaLorController.CheckUpdates reads the same key and value with default 0. It returns early on 2 and only installs when the value is 0. Those line up, so the radio Tags need no change. For recommendations, the page shows 0 as on and any other stored value as off. The SeldaLor constant documents 0 as receive and 1 as do not receive, which is consistent. The handlers stay empty. Whether and where the form subscribes them to the controller still needs a look.

I'm making ShowSettingsPage internal instead of public. The caller is probably something inside this assembly, such as a tray menu or a notification click, and I don't want it on the form's public surface. Anything that calls it from outside the form must run on the UI thread. The controller's callbacks fire on a System.Threading.Timer thread, so any path from those events to ShowSettingsPage would need to marshal through Invoke.

Other places that still reference ECNotifier will need the same treatment. These are probably project references and any other forms or helpers, and I still need to check them. For tests, I want to confirm that a value written through the settings page's key and value names is exactly what CheckUpdates reads. With 2 stored, no check happens and the last-check time stays unchanged. With 1 stored, TargetUpdated fires but no install runs. The existing SeldaLor tests around ControlInfo timing and registry intervals are a good base for this.